The login form's input fields need a border colour that follows the material theme. It should use the normal weak-contrast colour and switch to the warning colour when a field has an error. Plain black and red should also be selectable. Right now these colour choices cannot be chosen at all.

getEnforcedColor maps each MaterialColorElem value to a field of the current colour set, such as colorElementBackground or colorWeakContrastToElemetBg. Any value without a case falls through to the default branch. That branch logs "Missing switch-case for selectedColor=..." and returns Color.white. The enum currently ends at tutorialBackground, so the login form has no name to ask for its field border colours. I add Chart09, Chart06, Black and Red to the end of the enum. Appending them rather than inserting them keeps the existing values' integer positions, which probably protects serialized component settings that store the enum as a number. Chart09 maps to colorWeakContrastToElemetBg and Chart06 maps to colorWarningText. That way the border follows theme switches the same way other elements do, instead of using fixed colours. Black and Red are not themed and return Color.black and Color.red.

Each new value gets an explicit case, because otherwise it would silently become white and log an error. The login form code that chooses Chart09 or Chart06 depending on error state is in other files and still needs checking. A test should check that each new value returns the expected colour for a given colour set and never reaches the default branch.